The raindrop drag code builds its UI raycast position with an explicit cast to Vector2 that the compiler would apply anyway. It adds noise to a line that is already long and fully qualified. The cast should be dropped, with raycasting against the start button and LevelMenu working exactly as before.

In RainDropDragger, the check for whether a drop touches the start button or LevelMenu converts the drop's world position to screen space with Camera.main.WorldToScreenPoint. It casts the resulting Vector3 to Vector2 before assigning it to PointerEventData.position. Unity defines an implicit conversion from Vector3 to Vector2 that discards z, so the explicit cast changes nothing. Removing it shortens the line with identical behaviour, because the implicit conversion drops z the same way. I'm leaving the fully qualified UnityEngine names alone, since changing them would widen the edit beyond this one cleanup.

The pool getter in RainCreater gets a similar tidy-up: the temporary variable around Dequeue goes away. There is nothing new to test. A quick manual check is enough: dragging a drop over the start button and the menu should still register the same RaycastAll hits.